The GM panel's offline entries use Lua globals that are read once, when the menu is built. If the Lua environment is restarted or recreated afterwards, these entries keep working against stale tables from the old environment. The panel should always use the current environment. Two smaller fixes are also wanted. A leftover item selection should not carry over after clearing the input or opening a submenu. Expanding the shrunk panel should leave its state consistent.

Right now `mLuaG` and `mMapCourse` are plain fields. The menu-building code fills them from `MMO.LuaModule.CurEnvGlobal()` and `Get<LuaTable>("MapCourse")`, and nothing refreshes them. Once the Lua module is destroyed and started again, the offline entries keep reading the old global table. I could re-cache them at each restart point, but that spreads knowledge of the panel into the Lua lifecycle. Turning both into read-only properties that resolve on every access is simpler, and it lets me delete the caching block from the menu setup. The cost is a lookup on each use, which is negligible for GM actions. One caveat: `CurEnvGlobal()` can be null when Lua failed to start, and `mMapCourse` would then throw. I still need to check how callers should handle that.

While in this code I also tidy the selection state. Clearing the input and descending into a child node both reset `mCurItemIndex` to -1, so a stale index can't point into the wrong list. Expanding from the shrunk state calls `UpdateEventSys()`, which probably re-syncs input with the panel's visibility. The immediate-execute item type is now referred to as `INSTANT_BTN`. That name has to match the definition of `GMItemType`. A test should restart Lua and confirm an offline entry sees the new `MapCourse`.